The hosted tests add fields to a record type in the designer by setting view-model properties and running commands. They choose the data type, set the name, fill the select-list choices and advance steps that way. So they never prove that the new-field page can be driven through its controls: tapping a kind, typing a name, pressing Next and OK, typing choices into the list control. The helper also only handles string kinds. Field adding should go through the page's own controls, for any data type and for other option steps such as decimal limits. The new Issue 53 field-designer tests need this.

Today the shared AddField helper takes a TraitValueTypes.StringValueTypes value. It runs AddTraitCommand and waits for NewTraitViewModel. It then sets SelectedTraitDataType by matching DataType.String and the value type, and calls AdvanceStepCommand three times on the main thread, setting Name between the calls. The choices are pushed straight into the SelectableListConfigurationControl found in EditControls, by setting AddText and running AddCommand. None of this touches the page. A broken binding, a disabled button or a missing gesture recognizer would go unnoticed. It also cannot add a decimal field, which the new Issue 53 test needs for "Height" with Min 0 and Max 30.

I want the helper to drive the page the way a user does. After the NewTraitViewModel screen appears, I take app.TopPage() and find the kind tile among the descendants. That tile is a StackLayout with a gesture recognizer whose BindingContext is a NewTraitSetupViewModel with no TraitTemplate, the matching DataType and the matching ValueType. Then I tap it. To accept any kind, the parameter becomes System.Enum. I derive the DataType by taking the enum type's name, dropping "ValueTypes" and parsing the rest, so StringValueTypes maps to String and DecimalValueTypes to Decimal. This relies on the nested enum naming staying regular. That holds for these two, and anything else will probably need a check before it is used. The value type is System.Convert.ToInt32(type).

The steps are no longer advanced by command, so I wait on state rather than assume it. I wait for IsNamingStepVisible after the tap. I set the Entry whose placeholder is "Name" on the main thread and tap the "Next" Button. Then I wait for IsFinalConfigurationStepVisible before filling options and tapping "OK". After that I keep the existing waits for the EditRecordTypeViewModel screen and for the name among AllRecordTypeTraits. Finding entries and buttons by placeholder and text is useful elsewhere too. The Issue 53 test checks that Next and OK stay disabled without a name and taps "✕". So PageEntry and PageButton become internal helpers, each using Single so that an ambiguous page fails loudly.

Options vary by kind, so I split the helper. The core overload takes a Func<Page, Task> that fills the final step. The choice overload keeps the old call shape (params string[] choices) and forwards to AddChoices, so existing select-list callers only change where they relied on the old EditControls-based AddChoices. AddChoices now works on the page. It finds the EntryView bound to SelectableListConfigurationControl, types the choice, and taps the IconButton beside it in the entry's parent StackLayout. Then it waits until ListItems contains that text, so the next choice is not typed before the last is in. I look the entry up again on each pass in case the list re-renders. With no choices the loop does nothing, which matches the old "only if any" branch.

Other callers must follow. Issue48FieldEditTests used to add "Stone" through the view model and now calls AddChoices with its screen. Its template setup moves into a shared NewBasicTemplate so Issue 53 can reuse it. The EditFormListView code-behind gains tap handlers for rows and their ⋯ menus, so later steps can open fields from the page. I also need the Galsanex.Views.Controls namespace here for EntryView and IconButton.

The tests should pin down a few things. A select list built through the page keeps its three choices. A decimal field's limits typed into its two DecimalMetaDataControl entries are stored as 0 and 30. The new-field page keeps Next and OK disabled without a name.